In the menu screen code, the hit-test helper that checks whether the mouse is over a menu entry takes an integer index, but its parameter is named as if it were a menu entry object. This misleads anyone reading or calling it. It should be clear that it takes a position in the entries list, with hover behaviour unchanged.

Today isMenuCollision returns false when the input type is Controller or when the argument is negative. Otherwise it builds a rectangle centred on that entry's Position, sized by its Dimensions, and tests whether the current mouse point falls inside it. The argument is only ever used to index menuEntries, yet it is called menuEntry. In this codebase that name more naturally means a MenuEntry instance, as in the loops that lay entries out. The negative check reads oddly against that name too. I'm renaming it to entryIndex throughout the body. This fits the wider tidy-up of misleading names, redundant casts and unused locals elsewhere.

I considered changing the method to take the MenuEntry itself. But the negative-index early return is part of its contract, probably for a "nothing selected" value, and callers would all have to change. A pure rename keeps the signature's type and behaviour. I still need to check callers for C# named arguments, which would break, and any <param> doc tag that names the old parameter. A test should confirm nothing moved: false for negative indices and for controller input, and a hit or miss around the rectangle example given in the summary.